The undo/redo code for the palette view is hard to read, and the names point the wrong way. When an undo or redo replays a colour or header-name edit, the call passes a flag whose name sounds like "record this for undo", when it actually means the reverse: the edit comes from the undo system and must not be recorded again. The undo pattern for colour edits also has an unclear name, and the one for header renames is too generic. Please give these clear names without changing behaviour, so the next person does not misread the undo path.

Today, when undoing or redoing a colour edit, ColorSet takes data[5] on undo and data[4] on redo. It then calls view.acColorSet with setUndo: true. The comment beside it admits that true stops the replayed edit from being recorded again, so the name reads backwards. HeadName has the same problem: it takes data[4] or data[3] and calls acNameChange with setUndo: true. Do dispatches on UndoPtrn.Cation and UndoPtrn.Name, and SetColorSet and SetHeadName build DoData with the same two values. The meaning of "Cation" is unclear. "Name" does not say which name, and it does not match its handler, HeadName.

I am renaming, not changing meaning. I could flip the flag to something like "record: false", but every call site would then need its value inverted, and so would the default inside acColorSet and acNameChange. A mistake there would quietly break undo. A rename keeps the logic exactly as it is. The parameter becomes fromUndo, which says where the call comes from. The patterns become UndoPtrn.ColorSet and UndoPtrn.HeadName, matching their handlers and the SetColorSet/SetHeadName builders. The enum, plus the parameter names in the acColorSet and acNameChange signatures, have to change in their own files too. Because the calls use named arguments, any caller I miss fails to compile instead of changing behaviour. I still need to check whether UndoPtrn values are stored or serialized anywhere. If they are, the numeric values must stay the same; if the pattern is only held in memory, the rename is harmless.

A test should replay a colour edit both ways. Undo must restore the previous colour and redo the new one, and the replay must not add an entry to the undo history. The header name needs the same checks. Do must still send each pattern to the right handler.